Several small helpers in eu_basic, such as randxy, randrange and the helper that returns a transform's world facing, store their result in a throwaway local only to return it on the next line. Tidy these so each returns its value directly, keeping behavior identical. The same cleanup applies to matching random helpers in sibling scripts.

Right now randxy builds a Vector3 from two Random.Range calls into a local named ret and returns it. randrange does the same with a float. The facing helper computes targetangle from getZdir on trs.position and trs.TransformPoint(Vector3.right), then returns it. None of these locals is used for anything else, so they only add noise. I'll collapse each into a single return of the same expression. The arguments, the order of the Random.Range calls and the zero z component all stay exactly as they are, so the random sequence consumed and the results don't change. The comment about flipped parents and negative scale stays with the facing helper.

I'm not touching the signatures, so callers need no changes. The parallel helpers in cat_basic and the other script with rand, randXYZ, randXZ and the kazu_2 variant get the same treatment for consistency. There is no new behavior, so a test would only need to confirm the same outputs as before: for example, with a fixed Random seed, randxy and randrange return identical values, and the facing angle matches for a flipped transform.